Cleaning up Unity objects and checking whether a component is enabled are awkward today. Callers have to write the utility class name and pass the object as the first argument, for example when disposing a mesh, texture, material, render texture, transform or game object. These helpers should be callable directly on the object instead, so that teardown code reads naturally and stays short. Existing call sites should keep working.

Today the `Dispose` overloads for `Transform`, `GameObject`, `Mesh`, `RenderTexture`, `Texture2D`, `Texture` and `Material` are plain static methods. So is `IsComponentEnabled(Component, bool checkGameObj = false)`. Each `Dispose` destroys the object (the `RenderTexture` one calls `Release` first) and returns null, which lets a caller write `field = Dispose(field)`. I want `field = field.Dispose()` instead, so I'm adding `this` to the first parameter of each method. That requires the enclosing class to be a static, non-nested class. Other methods in this file already look static, but I'll confirm the class declaration. Explicit static calls still compile, so nothing needs to be rewritten. Call sites in other files will need the `Beldero.Utils` namespace imported to use the new form.

There are some edge cases. Extension calls on a destroyed or null Unity object still reach the method, because extension methods don't null-check the receiver. The existing `!tfm` and `TryDestroy` guards therefore still apply. Overload resolution on the most derived type matters: a `Texture2D` should bind to the `Texture2D` overload and not the `Texture` one. `GameObject` may already have an extension named `Dispose` somewhere else, which would make calls ambiguous, so I'll check for that. A test should call `mesh.Dispose()` on both a live object and a null one and check that null comes back and the object is destroyed.